Buying one of the consumable packs (30K, 100K or 300K) goes through the store, but the purchase handler only treats the Salon Unlimited product as a valid purchase. The consumable packs need to be recognised too, so that players who pay for them are handled the same way.

At the moment ProcessPurchase compares args.purchasedProduct.definition.id, using an ordinal string comparison, against one ID only: kProductIDNonConsumable_SalonUnlimited. Any other product ID skips the success branch, so a completed 30K, 100K or 300K purchase never logs "ProcessPurchase: PASS". It probably goes to a fallback path instead. The cause is just a missing case.

I will widen the same condition with ordinal comparisons for kProductIDConsumable_30K, _100K and _300K. They then share the PASS branch and whatever result it returns. Giving each product its own branch would only be worth it if each pack needs its own handling inside this method. As things stand, a single shared branch keeps the change small. I still need to confirm that the three constants exist, that the products are registered with the builder as consumable, and where the actual amounts are granted, since the shared branch probably does not tell the packs apart. A test should check that each of the four IDs reaches the PASS branch and that an unknown ID still does not.